The default-settings server code no longer compiles against the shared enums it uses. The members it names have been renamed. Operations for new default settings are logged as "Save" rather than as a creation. List-setting type names are mapped to enum members that no longer exist. Bring this code in line with the current enum names so it builds and records operations under the intended types.

In this file, the create path logs its operation with OperationType.Save even though it has just created a new default settings item. OperationType.Create describes that action accurately, so I'll use it. The two list-type mapping helpers turn ListSettingsType into the string "List" and back. They refer to ListSettingsType.CaseList and ListSettingsType.Unknown, and those members are now List and Other. The text "List", "Folder" and the other strings stay the same. Only the enum members change, so whatever is stored as "list" keeps parsing to the same logical type.

The sibling files need the same renames. The caller that treats an unknown list type as "return null" has to compare against Other. The service uses Update, Delete and ReFetchDefaultSettingFromUser for its operations, and UserSetups and ColumnSettings for the settings types. I won't add a new fallback value; Other is the existing catch-all, and unmatched strings still fall into the default case. A test should check the round trip of each list type through both helpers, that an unmatched string maps to Other, and that creating a default setting records an operation of type Create.